The side bar does not tell the player when the stock exchange has free slots, so those slots go unnoticed. The player should get an icon whose tooltip counts the free slots and which opens the stock exchange on a click, and a test should confirm this.

The host's notification settings are gaining an icon for the stock exchange slot notification, named StockSlotIcon and backed by UiStockSlotAvailableNotificationIcon. Nothing in the side-bar test exercises it yet. I am adding a block to that test before the empty-bar check. It follows the same pattern as the project icons above it: drive the UI, hover the icon and read the tooltip, click it and check that the window is visible. To make the icon appear, I open the stock exchange with StockExchangeButton, use openStockButton, confirm with the popup's yesButton, close the window, and let one day pass so the notification center can refresh.

The test should pin two things. First, the tooltip text reads "Free stock exchange slots: 2/2". The exact count depends on the scenario setup, so it needs checking against what opening the stock gives. Second, clicking the icon makes root.StockExchangeWindow visible. I then close the window so the later assertions about the WAR bar start from a clean state.